Scripts in the desktop app cannot switch the active workflow. Calling g.workflows.switch from a script does nothing useful, because the script context has no workflow broker. It should switch the workflow the same way the studio's workflow dropdown does, with the main window's panes, status bar and dropdown following the switch. Hosts other than the desktop may keep failing this call.

Today ScriptContextFactory builds each ScriptContext with the workspace manager, interception service, strategy registry and whisper service. It never sets WorkflowBroker, so g.workflows.switch has nothing to call. On the desktop the natural broker is the workflow runtime controller, since the dropdown already switches through it. I'll have that controller implement IWorkflowBroker and give the factory an optional Func<IWorkflowBroker>, defaulting to null. The accessor form matters. The controller is probably built from script services that need this factory, so injecting IWorkflowBroker directly would probably create a construction cycle. Invoking the Func inside Create, rather than in the constructor, puts off resolution until a context is actually built. When no broker is registered, WorkflowBroker stays null and the switch fails, as intended for those hosts.

The desktop registers the Func by resolving IWorkflowRuntimeController and casting it. MainWindow stops applying UI state itself after its own switch. Instead it subscribes to WorkflowSwitched and applies the returned name only when the result's workspace is the current one. That way the window's own switches and script-driven switches both update the UI. A registration test should open a workspace with an "other" workflow folder, run g.workflows.switch from Janet, and assert the returned name and path and the controller's ActiveWorkflowName.